When a path search starts and ends on the same walkable object, the result should be a one-element path containing just that object. Today this works only if the start object has no connections. Otherwise the search wanders off through neighbours instead of returning immediately.

The search registers the first step and adds its connections to the open list. It then sets tEndStep to that first step and loops while s_lst_tOpenStepData is non-empty, popping the next step into tEndStep each time. The comment says that when the open list is empty from the start, the search succeeds, with a one-element path, only if start and destination are the same object. So if the start object has any connections, the first iteration replaces tEndStep with a neighbour even when start already equals pDestination. The search then probably builds a longer path, or none at all, for what should be a trivial query.

I'll make the while condition also require that tEndStep.WorldObject_Walkable is not pDestination. Returning early before setup would also work. But keeping the first step registered and its index in s_lst_iUsedStepIndecies probably keeps whatever cleanup and path building happens later the same. The check also runs before each later iteration, so it is probably harmless if the body already stops on reaching the destination; that is worth a look. I'll update the comment too. Tests should check that start equals destination gives a one-element path both with and without neighbouring connections, and that searches between different objects don't change.